The recent-files list never fills. Opening or saving a project records nothing, so users always see no recent file and have to browse back to projects they just worked on. Every opened or saved file should appear first in the list, and a file should appear only once.

Right now RecentFileList only exposes RecentFiles as a getter over _recentFiles. Nothing ever writes to that field, so it stays null, and the class comment admits that nothing records files yet. The fix is a single entry point on the list that callers use after a successful open or save. Keeping the ordering rule inside the list means the project controller does not rebuild the list itself. Null still means "no recent file", so I create the List lazily on the first add instead of in a constructor. That way anything that reads null as "empty" keeps behaving the same until something is actually recorded.

Re-adding a path should move it to the front rather than duplicate it. I remove the path first, then insert it at index 0. List.Remove is a no-op when the path is missing, and it matches exact strings only, so paths that differ only in case or separators still count as different entries. I'm not adding a cap on length.

The project controller needs to call the method through Singleton<RecentFileList>.Instance. On save, the call goes right after viewModel.Save inside the try, so a failed save that throws IOException is not recorded. On open, it goes after Open returns.

Tests should check three things: the list starts null, a new file lands at the front, and re-adding an existing file moves it to the front without leaving a duplicate.